The control library has three scale factors on every control: Scale, Scale2 and Scale3. The names say nothing about what each one is for. Reading any Draw method or hit test means working out whether a number is stretching an image or following the UI-wide zoom, and that is error-prone when adding new controls. I want the two numbered factors renamed so their names describe their roles: one stretches a control's own image, the other is the overall display zoom. Every control should render and respond to touch exactly as it does today.

The window control leans on Scale3 everywhere a pixel measurement should follow the overall display zoom. The close button is kept 30 * Scale3.X in from the right edge on resize. A drag only starts when the press lands above Rect.Top + 30 * Scale3.Y. The border strips are 2 * Scale3 thick, and in the non-title branch the drop-shadow offset is scaled by Scale3. The "Please Wait.." text is drawn at Scale3. The one place Scale2 shows up is the title bar height, 30 * Scale2.Y * Scale3.Y. Elsewhere Scale2 does a different job: the slider thumb sets it to (1, 5) to stretch its image vertically. So Scale2 is a per-control image stretch and Scale3 is a global zoom, but nothing in the names says so.

The fix is a rename that carries those meanings. Scale2 becomes ImageScale and Scale3 becomes Zoom. Scale keeps its name, because it is already the plain per-control scale and is multiplied alongside the other two in places like the checkbox, where text offset, font size and the tick and box sprites all use Scale * Scale2 * Scale3. The new names read naturally in those products: Scale * ImageScale * Zoom.

I considered two other routes. The first keeps the old properties as forwarding aliases next to new ones. That leaves two spellings for the same value, and readers would still meet the old names. The second folds ImageScale and Zoom into a single factor. That would break the thumb, which needs a non-uniform image stretch that must not touch borders or hit areas, while the window borders and drag threshold must follow zoom only. So the two stay separate, and I do a straight rename with no alias.

The declarations probably live in the shared base control, so that is where the rename starts. After that, every use has to move in the same step or the build breaks. In this window file that means the close-button placement, the drag threshold, both title-bar branches, the four border strips and the loading text. Other controls need the same treatment: the panel's text and borders, the checkbox, the slider thumb's image stretch and its drag math (Center * ImageScale), and the text box cursor. Anything that assigns these properties from outside, such as screen setup code that picks the zoom from the device resolution, still needs a search. A leftover reference would fail to compile, but reflection or serialized names would not, so I will check for string uses too.

The main edge case is getting the mapping exactly right, because Scale2 and Scale3 appear together. In the title-bar height, Scale2.Y must become ImageScale.Y and Scale3.Y must become Zoom.Y, not the other way round. The thumb's Location formula, which halves the image height as an int and then multiplies by Scale2.Y, must keep that integer division and only change the name. Every layer depth, constant and expression shape stays as it is. In this file, Scale3 only ever becomes Zoom, and the only Scale2 becomes ImageScale.

For verification, the project has to build cleanly with no remaining Scale2 or Scale3 references. A test should pin down that behaviour is unchanged. With Zoom set to a known value, the window's border thickness should be 2 * Zoom, the drag zone should end at Rect.Top + 30 * Zoom.Y, and the close button should sit 30 * Zoom.X from the right edge. Setting ImageScale to (1, 5) on the thumb should still give the same rest location and drag mapping as before.